The managed wrapper for SteamInventoryValidator exposes only some of the native class's members. ReconnectManager needs to call CheckDLC, CheckInfectionBought and CheckOutfitOnClient(MyPlayer) and to read playerDLCInfo. CharacterLoader needs to read isValidated. Today none of these members can be reached from managed code, so those callers either fail to build or have to do their own native plumbing. The wrapper should offer these methods as ordinary callable members and these fields as readable properties, and they should behave like the wrapper's existing members.

Right now the SteamInventoryValidator wrapper resolves its native class in the static constructor and runs il2cpp_runtime_class_init on it. It then fills its cached method handles with IL2CPP.GetIl2CppMethodByToken, using fixed metadata tokens such as the one for SetupPlayer. Every public method invokes through one of those cached handles. Every field property reads at the offset given by a cached field handle. A member with no cached handle cannot be used at all. That is the situation for the three Check methods and the two fields that ReconnectManager and CharacterLoader rely on.

The obvious approach is to follow the existing pattern and add more token lookups. I have no metadata tokens for these members, though. A guessed token is worse than no handle, because the comment in the static constructor warns that a mismatched token points at the wrong method or at none. So I will resolve these five handles by name instead. Methods will use IL2CPP.GetIl2CppMethod with the class pointer, false for non-generic, the method name, the return type "System.Void", and the parameter type names, which is "MyPlayer" for CheckOutfitOnClient. Fields will use IL2CPP.GetIl2CppField with the exact native name. These lookups have to go after il2cpp_runtime_class_init, because they depend on the class pointer being set. Putting them before the token-based lookups is harmless, since the lookups do not depend on each other. I'll add a short comment naming which caller needs each group, so nobody later removes them as unused.

The method bodies follow the shape the wrapper already uses. Each one checks that this is not null, invokes through il2cpp_runtime_invoke, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. CheckDLC and CheckInfectionBought pass a null argument array. CheckOutfitOnClient builds a one-element stackalloc array. It uses Il2CppObjectBaseToPtr rather than the NotNull variant, so a null player is passed through as a null pointer instead of failing on the managed side. What the native method then does with null is its own concern.

For the fields, playerDLCInfo reads the native string pointer at the field offset and converts it with Il2CppStringToManaged. That probably yields null when the native field is unset. isValidated reads a single bool at its offset. Both are getters only, because the callers only need to read them and I don't want to add write access nobody asked for.

The main risk is a silent name mismatch. If a name or a parameter type string doesn't match the native metadata exactly, the lookup probably returns a zero handle. The first call or read would then fail far from its cause. Case and the "MyPlayer" type name need to match exactly. The same pattern is being applied to GameUI (ShowLoadScreen, ShowGlobalIDLoadScreen, Loaded, mapProgress), NorlelioBehaviour (mapProgressSync) and Survival (cameraTransform, the mystic knife and lamp oil flags, turnCount). ReconnectManager and CharacterLoader still need a look to confirm they call these exact member names and signatures.

A test should load the wrapper and check that all five new handles come back non-zero after the static constructor runs. It should call CheckOutfitOnClient with a real player and with null and confirm neither throws on the managed side. It should also check that isValidated and playerDLCInfo return the values currently stored in the native instance, including the case where the native string is unset.